The in-game tutorial does not play through to the end. After the ticket step, the trash pick-up and trash bin steps do not bring the arrow and camera over the way the ticket and upgrade steps do. Buying an upgrade also does not finish the upgrade step, so the tutorial stays open. The tutorial should walk the player through every step in order: ticket, trash pick-up, trash bin, upgrade. Buying an upgrade on the last step should mark the tutorial complete.

In `BuildTutorial`, each step is made through the local `Step` helper, which takes an `animated` flag. The trash pick-up and trash bin steps pass false, so only the ticket and upgrade steps get `_animatedActivation`. Every step needs the arrow and camera to move to it, so I'll drop the parameter and always set it to true. Nothing here finishes the upgrade step when an upgrade is bought. Rather than teach the upgrade code about the tutorial, I'll wire it up here, where the steps are built. Each entry in `Upgrades.UpgradeOptions` gets an extra `onClick` listener on its `BuyButton` that calls `Tutorial.ForceNewAction()`. The listener is added whether or not the tutorial runs, so it must be guarded. It acts only while the `upgrade` step's object is active and `Tutorial.IsTutorialActive()` is true. That way a purchase outside the tutorial, or before the last step, never skips ahead.

The trash steps need work elsewhere too. In `IStack`, picking up and throwing away tutorial trash should advance the tutorial through the controller's `ForceNewAction`, not the step's own `CompleteAction`. In `Customer.EndFilm`, the tutorial customer's last piece of litter should carry the trash and upgrade actions. A test should play the tutorial through and check that each step is shown in turn. It should confirm the tutorial reports complete after the upgrade purchase. It should also check that an earlier purchase does not advance it.